The tributary load dialog treats the area load q as a force per length. Its box and unit label use the line-load unit, and entered values are converted as line loads. q is a pressure, force per area, that gets spread over a tributary width. It should be shown, labelled and read in the pressure/stress display unit so that values convert correctly in every unit system.

Right now TributaryForm formats v.Q with UnitKind.UniformLoad, labels qUnit with that kind's symbol, and reads qBox back with the same kind in the OK handler. The round trip is consistent with itself, but it uses the wrong dimension. q times the width gives a line load, so q is force per area. Anyone working in non-SI units, or with a length unit other than metres, gets a wrong label and a wrong conversion. The snow dialog already handles its pg and pm pressures with UnitKind.Stress. The area load tool's components and pressure are moving to Stress too. Using Stress here keeps every pressure in the program on one unit.

All three uses have to change together, or the box would show one unit and parse another. The width keeps UnitKind.Length and its range of zero to infinity. q still has no range. Other dialogs are also dropping their misused kinds at the same time. Any remaining users of UniformLoad probably need a look. A test should set a US display unit, open the dialog, and check two things: that the q label equals DisplayUnits.Sym(UnitKind.Stress), and that an entered value reads back as the same internal pressure.